Three graphics problems need fixing and locking down. A sprite that is rotated and drawn smaller than its texture does not reliably stay inside the rectangle it is given. The cars' smoke, set to 30 particles a second, gives almost nothing at 60 frames a second, because each frame's share is too small to count. Releasing a particle emitter drops its billboard vertex buffer without freeing it on the GPU. Sprites should stay in place, low emission rates should hold over time, and released emitters should free their GPU memory.

In the emitter's update, the count for each frame is CMathUtils.Round of elapsed seconds times mParticlesPerSecond. At 30 a second and 16 ms frames, that share is 0.48, which probably rounds to zero every frame, so the smoke barely appears. The emitter needs to keep the unspent fraction between frames and subtract what it actually emits. When a burst is emitted, mPrevPos1 and mPrevPos2 should move up to the current origins so the next burst starts from there. On the billboard side, CBillboardBatch.Release only nulls mVertexBuffer and mDynamicVertexBuffer. It should dispose mVertexBuffer, which is also the dynamic buffer when one exists, and mVertexDeclaration, and only then clear the fields.

The graphics test should cover all three cases in the frame it already renders. For the sprite, I take the preview render target, place it at 100,100 with a destination of 225 by 270, rotate it by 180 degrees, and after two frames check that the pixel at 100 + 112, 100 + 135 − 15, just above the middle, is not background. That pins the rotated, scaled sprite inside its own rectangle.

For the smoke, I call CDatabaseManager.Init(null) and copy the "Smoke" record into the params. I set mSceneId to 2, build an emitter with room for 300 particles, enable it and step it 60 times at 16 ms. The batch and its vertex buffer are private, so I reach mBatch and mVertexBuffer through reflection. Just under a second has passed, so GetActiveBillboards should fall between 27 and 30. After emitter.Release, I expect the captured buffer to report IsDisposed.